On an outfit's gacha screen, pressing back does nothing. The back key should skip a piece's draw animation while it plays. Once the reward is closed, it should close the outfit and return to the outfit list, as on other screens. Today the key is only answered by windows carrying the special exit behaviour.

Today WindowMgr.OnPressEscKey finds the current window. It looks only for a SpecialExitWindow component on it and calls that component's OnPressEscKey. A window with no such component gets nothing. So an outfit window that wants its own back handling, such as skipping the draw animation or closing itself, is never told. I could add another GetComponent check for the outfit window, but that ties the manager to each window type. Instead I'll send "OnPressEscKey" to the current window's gameObject with SendMessageOptions.DontRequireReceiver. That reaches every component that defines the method, SpecialExitWindow included, and stays silent when none does. The null-current case still returns early.

The outfit window itself needs an OnPressEscKey that skips the effect or closes. That lives elsewhere and probably needs a look. I also need to check that no window has both a SpecialExitWindow and its own handler, because then both would act. A test should cover several things: pressing back during the draw skips it well under the full animation, and the reward opens. After the reward closes, a second press closes the single outfit and leaves the list. The home exit prompt should still appear, waiting first for the start advert to close.